The barcode-label printer choice on the settings page only offers printers reported as local queues. Network-connected printers never appear, so users printing labels to a shared or network printer cannot pick it. Every printer installed on the machine should be offered.

Right now the printer lists are filled from a LocalPrintServer. The code calls GetPrintQueues with only EnumeratedPrintQueueTypes.Local, and the comment next to it says outright that network printers are not offered. Both printerNames1 and printerNames2 come from those queue names. The first one feeds cb_printlable_barcode. The cause is the Local filter. I could add more EnumeratedPrintQueueTypes flags, but PrinterSettings.InstalledPrinters in System.Drawing.Printing is already imported and returns every installed printer name as plain strings. That list is the same one the print dialog would offer, and using it drops the System.Printing dependency entirely.

After the swap I can remove the System.Printing using. I also plan to remove UI.Dialog, UI.Resource and Utility.Common, which probably are not needed here, so I should check they truly go unused before removing them. Two lists are kept so that the two combo boxes do not share a data source. The existing fallback of setting Text to a saved name still covers a printer that is no longer installed. A test should pin down that every entry in PrinterSettings.InstalledPrinters shows up in the combo box.